The panel-opening code in MainSceneUIV2 casts the result of NGUITools.AddChild to GameObject every time it instantiates a panel prefab (daily award, pet, pet gallery, shop, achievement, gacha, setting, tousu, about, help, wuling). The value is already a GameObject, so the cast adds noise and hides the casts that actually matter. I'd like these redundant casts gone, here and in the other UI scripts that share the pattern. Every panel should still open exactly as it does now; this is a readability cleanup with no behaviour change.

Right now each case in MainSceneUIV2's panel switch checks whether its cached Transform (dailyPanel, petPanel, shopPanel and so on) is null. If it is, it loads a prefab from a "UI/MainsceneV2/..." resource path, instantiates it under uiRoot with NGUITools.AddChild, casts the result to GameObject, stores it in a local, and caches that object's transform. The outer cast is the only thing I want to change. The AddChild overload that takes a parent and a prefab GameObject probably already returns GameObject, so wrapping its result in (GameObject) does nothing. Dropping it and assigning straight to the GameObject local is the check: the file still has to compile.

The inner cast, (GameObject)Resources.Load(...), is a different case and has to stay. The non-generic Resources.Load returns a plain Object, and AddChild needs a GameObject prefab. I thought about switching to the generic Resources.Load<GameObject> to remove that cast as well. That would change how the prefab is looked up, and it would touch every load site in the project, not just the redundant casts. It is a separate decision, so I leave it out and keep this pass purely about casts that already have no effect.

Behaviour should be identical. If a resource path is wrong, Resources.Load returns null and the inner cast still passes null to AddChild. Whatever AddChild does with a null prefab happens either way, because the outer cast never had anything to convert. The null-check caching, the later .transform access, and the extra setup in the daily award case (GetComponent<DailyawardPanel>) keep their current order. The indentation in the pet gallery case is a bit off, and I leave it alone so the change stays limited to the casts.

The same pattern appears elsewhere, so I want the cleanup to be consistent rather than covering one file. GachaPanelV2 wraps AddChild for the reward panel in the same redundant cast, plus an extra pair of parentheses. MainSceneUI does it for the daily award panel and both medal panel sites. There are related redundant casts too. MainSceneUI casts the lolipop and score max buffs to float before dividing by a float literal. ChararcterInfoWidget casts both lolipop buff operands to float. FanpaiPanel casts FlipCardGoods.FIRST_* to int when comparing against an int type, which only compiles without the cast if those are int constants rather than enum members, so I need to confirm that first.

ChararcterInfoWidget has a comment warning that the score progress division has no float cast and would truncate if the buff fields were integers. Dropping the float casts on the lolipop bar next to it only keeps its value if those fields are already floats. If they are, the warning no longer points at a real difference between the bars, and it should go along with the casts. I need to check the field types in PlayerConfig before I rely on this. If any of them is an int, removing a float cast would silently turn a fractional bar into 0 or 1, which is exactly the kind of regression this cleanup must not cause.

There is little runtime logic to test here. The real guard is that the project compiles with the casts removed, since a wrong assumption about a return type or constant type shows up as a compile error. After that, I should open each panel once (daily award, pet, pet gallery, shop, achievement, gacha, setting, tousu, about, help, wuling) and confirm it appears under uiRoot and opens again from the cache. I should also confirm the gacha reward panel, the medal panels, and the character info progress bars still show the same fractional values as before.